The client no longer compiles against the current shared enum and packet definitions. Members such as OperationEventReqType.None and Vip, OperationEventType.OPERATION_LOGIN, and ShopType.Cash are still used, but the definitions now spell them differently, for example NONE, VIP, LOGIN and CashShop. The operation-event code in this file needs to build against the current definitions while keeping its VIP filtering, shop lookups and login-event descriptions working as they do now.

This file refers to OperationEventReqType.None and OperationEventReqType.Vip in the VIP check. It refers to OperationEventType.OPERATION_LOGIN as one case in a group of login events that share a description template. It compares ShopType against ShopType.Cash in two places to decide whether to walk TableDataMgr.Instance.SaleCashTable. Code elsewhere is being moved to the current spellings: ShopType.CashShop, CoinShop, PackageShop and None, and UI_EffectType.RED and BLUE. So my fix is to rename the references to NONE, VIP, LOGIN and CashShop. I will not add aliases or compatibility shims. Other files are being moved to the new names too, and a second set of names would only cause drift. Some of the new names probably come from the M2 namespace, so I need to add a `using M2;` here.

The logic itself must not change. The VIP gate still returns false when ReqType is VIP and ReqValue is greater than vipLevel. The Param2 cast to ShopType still chooses the cash table. The renamed LOGIN case stays grouped with OPERATION_REGISTER_DAY, OPERATION_LOGIN_AT_DAY and OPERATION_LOGIN_CONTINUOUS. I still need to check that the renamed members keep their old numeric values. If they don't, the ShopType that Param2 casts to would point at a different table, and data tables storing raw numbers would be misread. A test should confirm that a cash Param2 still resolves a SaleCashData entry, that a VIP event above the player's level is excluded, and that login events produce the same text as before.